The codebase still uses the old VELVEREL root namespace, but the product's namespaces are moving to QB. This application interface service, and every file that references it, needs to move to QB so the solution stays consistent and compiles under the new naming.

This service class handles the shell window and main-window display logic. Right now it lives in VELVEREL.Infrastructure.Modules.Applications.Services and imports VELVEREL.Fx, VELVEREL.Fx.Commands, VELVEREL.Fx.Applications.Services, and the VELVEREL infrastructure interfaces and view-model namespaces. The rest of the solution is being renamed to QB. Once the Fx and Infrastructure assemblies expose QB namespaces, these usings stop resolving. So I swap the VELVEREL prefix for QB in the namespace and in each using, and keep everything after the prefix the same. The class body and the System usings don't change.

I'm not adding aliases or keeping both names, because a clean rename is simpler and matches the other files. Some callers name types by fully qualified VELVEREL paths, the PleaseWaitWindow reference for example, and those need updating too. Other files that import this Services namespace, such as the controllers and Core classes, also have to move to QB. I also need to check XAML, MEF contract strings, and any serialized data for leftover VELVEREL names. The main test is that the full solution builds and the MEF exports of this service still compose.